When a job is opened from its file and a point and its text are moved together (Change > Move with Shift texts), Edit > Undo puts the point back but leaves the text at its moved position. Undo should restore the text along with the point, and Redo should move both again. Without this, undo history cannot be trusted on saved jobs.

The layer loader in the file reader builds each text with a plain `new MCtext()` before calling `Load` on it. Texts added in a live session are probably created through `MCtext.CreateMCtext`, which takes the `IsUndoRedo` flag, so they are set up to take part in undo and redo. Texts read from a file skip that path, so a later move probably records nothing that Undo can roll back for them. I will switch the loader to `MCtext.CreateMCtext(IsUndoRedo, 0, 0, 0, 0)` so that loaded texts are built like the others and `Load` then fills in their real values. I prefer this to patching the move or undo code to special-case loaded texts, because it fixes where the object is made. I still need to look for any other place that builds an `MCtext` with `new` during loading.

The test draws point 1 at 1000/5000 and adds TXT1 at 1020/5020, then saves and reopens the job. It selects all, moves by 5/5 with Shift texts on, and undoes. It checks that point and text are back at (1000, 5000) and 1020/5020, and after Redo at (1005, 5005) and 1025/5025.